Callers across the services ask `ServiceHost.GetService<T>` for a service using argument names it does not accept. These include `createIfMissing`, `autoCreate`, `nofail`, `log`, `required`, `requireRunning`, `throwWhenNull`, `throwIfMissing`, `throwOnServiceIsNull`, `assertEnabled`, `assertInitialized` and `fromAnyThread`, so those calls fail to build. The lookup should honour each of these names with its plain meaning: create or not, log or stay quiet, throw when no usable service comes back. That gets the callers building and behaving as their authors intended.

Today `GetService<T>` takes only `createIfNotExist` and `dontLogError`. It looks the type up in `services` and, when creation is on, adds the instance to the map before running Init. That ordering lets a request from inside Init get the same instance back. The callers were written against a richer vocabulary, so I am widening the signature and folding every alias into the two existing flags rather than renaming calls everywhere. Creation stays on only while `createIfNotExist`, `createIfMissing` and `autoCreate` are all true and `nofail` is false, and `required` forces it back on. Logging is suppressed by `dontLogError`, `nofail` or `log` being false. `fromAnyThread` changes nothing because the registry is already thread-safe. I am documenting all of this in the summary comment so the meanings do not drift.

The throwing variants (`requireRunning`, `throwWhenNull`, `throwIfMissing`, `throwOnServiceIsNull`, `assertEnabled`, `assertInitialized`) call back into `GetService<T>` with only the two combined flags. Every throw flag then defaults to false, so the recursion ends after one level. They raise `InvalidOperationException` when the result is null. With `assertInitialized` they also raise it when `InitComplete` is false, and I still need to check that `ServiceBase` exposes that property. Callers that used `this.ServiceHost` need to call the static class directly. A test should pin down each alias's create and log effect, each throw condition, and that requesting a service from inside its own Init still returns the in-progress instance rather than throwing or creating a second one.